When a new item is added with a barcode that is already assigned to another item, the barcode is refused but the item itself stays saved without it. Adding an item and its barcode should succeed or fail together. Today the shop ends up with a stray product the user thinks was rejected.

The "Save item" handler calls shop.AddProduct, then looks up the new product's id by name and calls shop.SaveBarcode. These run as separate steps. If SaveBarcode throws, for example with "That barcode is already assigned to another item.", the product row is already written. I want both calls inside one shop.Db.Atomic so the barcode failure rolls the product back too. AddProduct and SaveBarcode probably open their own Atomic blocks. Atomic as written always starts a fresh transaction, which can't nest. So Atomic needs to notice an open transaction (tx != null) and just run the action inside it, leaving commit and rollback to the outermost call.

I'd rather do that than add a second, non-transactional AddProduct variant. The join also means an inner failure rethrows and undoes the whole outer transaction, and I'll note that in Atomic's summary. The test should give one item a barcode, then inside Atomic add a new item with that same barcode. It should check the error message and that the new product's id lookup returns empty.